Updating issues breaks down when more than one reported clash is handled in the same run. Say the same duplicated wall is found by two rules and reported as two separate issues. When the models are fixed and the issues are updated, the two issues do not each get their own snapshot, and the update may report errors. Each issue should close cleanly with the snapshot taken for it, and reopen when the clash comes back. Batches of issues are the normal case in real projects, so this matters.

AddScreenShotToBatch takes a screenshot, hands back its width through the out parameter, and appends the bytes to screenshotBatch. A caller that needs to link an issue to its image needs the image's position in the batch. The width says nothing about that position. This probably goes unnoticed when only one issue is updated, which is all the existing test covers: it reports a single clash and checks one issue's status. With two issues in one update, the snapshots cannot be told apart by anything this method returns. I still need to check how the callers use the out value, to be sure they treat it as the image's slot.

The fix is to make the out value the index, read as screenshotBatch.Count just before the add, and to drop the width, since nothing here needs it. Callers could compute Count themselves, but then the index and the add would sit in different places and could drift apart. Keeping them together in one method keeps them consistent. TakeScreenshot still produces a width, so I discard it there. Every caller of AddScreenShotToBatch has to be checked so that none still relies on the value being a width.

The test should cover the multi-issue case. I add a second rule, "Walls twice", so the same duplicate is found twice. Then I report twice. Each time I pick the first level-2 result node whose text does not end in "(Reported)", so the two issues come from different nodes. I assert that exactly two are reported. After an update while the clash still exists, both must be active. After b's wall gets its own GlobalId and the update runs, messages must be empty and both issues closed. With the shared GlobalId restored, both must be active again. Asserting over every entry in Reported, rather than one Single() issue, is what catches a snapshot being lost or shared between issues.